Several V4xx domain classes, the crypto key slot usage design among them, build their type descriptors by registering the identifiable, multilanguage-referrable, referrable and Autosar-referrable-object kinds from the Foundation implementation namespace. For V4xx types these inherited kinds should point at the V4xx implementation helpers. Lookups and type checks that go by realized interface probably then match the right schema-specific descriptors. Only the generic Autosar object kind should keep coming from Foundation. The behaviour should be consistent across all affected V4xx classes.

The type descriptor getter here builds `_typeDescriptor` lazily. It first adds the type's own V4xx helper, `ICryptoKeySlotUsageDesignHelper`. It then adds the inherited kinds: `IIdentifiableHelper`, `IMultilanguageReferrableHelper`, `IReferrableHelper` and `IAutosarReferrableObjectHelper`, all taken from `torneTec.DomainClasses.Autosar.Foundation.Implementation`. Last comes `IAutosarObjectHelper`, also from Foundation. The problem is that the four middle descriptors belong to the V4xx layer. Registering the Foundation ones means anything that walks `RealizedInterfaceDescriptors` looking for the V4xx identifiable or referrable descriptor probably won't find it on this type.

The fix is to fully qualify those four helpers to `torneTec.DomainClasses.Autosar.V4xx.Implementation`. I keep the full qualification rather than relying on the enclosing namespace, so the intent reads plainly, just as the other sibling files do. `IAutosarObjectHelper` stays on Foundation, because that kind is not redefined per schema. The registration order stays as it is: self helper first, then the inherited chain, then the object kind. The comment here says only the identifiable and referrable foundation kinds are inherited and that no properties are declared. That still holds in substance, though "foundation" now describes the concept rather than the namespace. The same four-line swap has to go into the other V4xx classes that copy this block, including the crypto key slot, the service-needs based classes and the health channel supervision. Other generated classes probably still need a look.

A test should take this type's descriptor and assert two things. The four referrable-family entries must be the V4xx helper instances, and the final entry must still be the Foundation `IAutosarObjectHelper`. It should also check that the overall order and count of entries are unchanged.